The preview car's shadow is just a child of the car body, so it pitches, rolls and rises with the body instead of lying on the ground beneath it. It should stay flat at ground height under the car, turn only with the car's heading, and hide and show together with the car.

Right now every method in ForceShadowPos is empty: Start, CarStatusOnDisable, CarStatusOnEnable and LateUpdate do nothing. The shadow therefore inherits the full transform of its parent, including tilt and height. My plan has three parts. In Start, I cache the parent Rigidbody and the shadow's starting local position and rotation. In LateUpdate, I rebuild the world pose from the car's position and a yaw-only rotation taken from car.eulerAngles.y, applied to localPos plus relativeDummyPos. I then pin the height to a stored ground y. It belongs in LateUpdate so it runs after the body has moved that frame. I rebuild the pose each frame rather than counter-rotating the child, because that keeps the shadow free of any pitch or roll.

The ground height comes from outside through SetPosToRbody. The dummy physics probably computes it from CarStatus's new initialWheelPos and wheelOffset via SetCarShadow, which I still need to wire and check. Where relativeDummyPos gets set also needs a look. If there is no Rigidbody, LateUpdate simply returns. The enable and disable hooks toggle the shadow's own GameObject. A test should pin the shadow at (3, 1.9, 4) under a body at (3, 2, 4), and show it following the body to (5, 2.9, 4).